Several bool-returning methods and Dispose(bool) overloads in the FlyCapture2Managed wrapper carry MarshalAs(UnmanagedType.U1) attributes. These are IsNativeImageValid, the camera control dialog's IsVisible, and three Dispose overloads. They are ordinary managed members that are never called across a P/Invoke boundary, so the attributes are noise and mislead readers about how the members are used. Please remove them while keeping each signature and behaviour unchanged.

At present, IsNativeImageValid and IsVisible are marked with a return-value MarshalAs(UnmanagedType.U1). The disposing parameter of three protected virtual Dispose(bool) methods carries the same attribute, two in FlyCapture2Managed.Gui and one in FlyCapture2Managed. These are plain managed methods. IsNativeImageValid compares m_pImage with null, and IsVisible returns the result of Module1._CameraControlDlgIsVisible. Neither method is an extern declaration, so the runtime applies no marshalling to their return values or parameters, and the attributes change nothing. The attribute does matter on an actual extern signature, for example if _CameraControlDlgIsVisible were itself declared as P/Invoke. That declaration is not one of the members being cleaned up here, but it probably deserves a separate look to confirm it keeps its own marshalling.

I am removing the attributes and leaving everything else as it is: method names, access modifiers, unsafe and virtual modifiers, and bodies. Overrides of these Dispose overloads in derived classes should keep matching, because the attribute is not part of the method signature. The using directive for System.Runtime.InteropServices may still be needed elsewhere in the file, so I am keeping it. Behaviour stays identical, so the important check is that the project still compiles and that the Dispose patterns and the visibility check work as before.